VersusGame's setup reads the player's team identifier twice into two separate locals when building both players. Its comments about the default override time are also wrong: they describe the default as a literal season 0, when it is really the player's current season, series and game. Tidy this so the code is easier to maintain, the comments are accurate, and behaviour stays the same.

When the two players are built, players[1] gets its team from a second local, playerTeamIndex2, which is read again from saveGame.GameData.PlayerTeamIdentifier. playerTeamIndex, which players[0] uses just above, probably holds that same identifier, so the second read is redundant. I'll drop playerTeamIndex2 and have players[1] use playerTeamIndex with the same fallback to team 13 when it is negative. Before removing the second read, I need to confirm that playerTeamIndex really comes from the same field and is not changed in between. Other files in this cleanup swap magic numbers for named constants, but team 13 has no such constant in view here, so I leave it as it is.

The comments around overrideTime are misleading. new BelvarenTime(SaveGame, 0, 0) is built from the save game, with the two zeros probably meaning period and shot. So the default and upper bound are the player's current season, series and game, not a season-0 time that would leave only seasons at or below 0. I'll rewrite both comments to say so; the selection logic itself stays the same. A test should check three things: a negative identifier gives team 13 for both players, a valid identifier gives both players the same team, and with no qualifying Versus entries overrideTime equals the current-time default.